Several test classes each carry their own private copy of the same helpers: one that loads a level and clicks through its opening dialogue until the level runs unpaused, one that advances the simulation by a number of seconds, one that looks up the EventManager, and the spawn-point-then-button click pair used to summon goblins. The copies have already drifted apart. Some click through only the left dialogue box and others click both, and one variant sets up game state before loading. The wanted outcome is that every test suite uses one shared, consistent way to reach a playable level, wait for time to pass, read event counters and summon a goblin, so fixes land in one place.

Right now SummonTests has a private Playing() that loads "Level01" through TestEngine.Level and then loops up to 2000 frames while levelState.gamePaused. On each frame it sends a PointerEventData to the left dialogue box whenever that box is active and textDialogue.IsWaitForClick() is true. GoblinTests has the same loop. StructureTests and AbilityTests have a version that checks both dBoxLeft and dBoxRight. AbilityTests also loads Scenes.First itself, sets GameController.gameController.catapultUpgrades, calls SceneManager.LoadScene("Level04") and runs two frames before it looks up LevelState. Every one of these classes also has its own Seconds(float) that turns seconds into Host.Frames at TestEngine.frameTime. Some have an Events() lookup or a RunUntil as well.

The trouble is the duplication and the drift. A left-only clicker works for Level01 only because that level's dialogue apparently uses the left box. Copy it to a level that uses the right box and it would spin out the 2000 iterations and quietly hand back a level that is still paused. So I'm moving one Playing(level) into TestEngine, and it clicks through both boxes. That is a superset of both existing behaviours, so the Level01 tests should still reach the unpaused state as before. I'm also moving Seconds, Events() and a Summon(button) that performs the spawn-point click followed by the Scenes.ButtonPoint click.

AbilityTests is the awkward case, because it has to change state between loading the first scene and loading the level. I could give TestEngine a separate catapult-specific entry point, but that would leak one test's concern into shared code. I'd rather give Playing an optional setup callback. AbilityTests then passes a lambda that assigns catapultUpgrades, and its own Playing(int) becomes a single line. Other suites can use the same hook later for upgrades or other progression state. For that to work, the shared Playing has to run the callback after the first scene is loaded and before the level loads, which matches what AbilityTests does now.

On edge cases: the 2000-iteration cap stays, so a level whose dialogue never finishes still ends the loop instead of hanging. The tests that care assert Assert.False(levelState.gamePaused) themselves, as StructureTests already does. Seconds keeps its Mathf.RoundToInt conversion, so calls such as Seconds(1.1f) or Seconds(0.9f) advance the same whole number of frames they do now. The timing assertions around cooldowns and attack intervals depend on that. Summon(0) has to click in exactly the same order as the two inline Host.Click calls it replaces, so that AClickDuringTheCooldownOpensNoMenu and the pause test keep the same frame count.

Once the helpers are gone, the UnityEngine.EventSystems using goes from SummonTests, GoblinTests and StructureTests, since PointerEventData was their only use of it. AbilityTests loses SceneManagement but keeps EventSystems, which it probably still uses elsewhere. GoblinTests keeps its private Summon(levelState, prefab, count), because that one calls SpawnGoblins directly and is a different thing from the click-driven TestEngine.Summon. StructureTests' local RunUntil is removed too. Any of its callers further down need a look, and probably a shared equivalent in TestEngine.

No behaviour under test changes, so the existing suites are the check. Each one should still go green, with Host.errors empty where it is asserted. That shows the shared Playing unpauses both Level01 and Level04, the callback reaches the catapult upgrade count before the level starts, and the shared Seconds and Summon give the same frame timing as the copies they replace.